This hero's basic attack applies its physical damage with the Hurt modify operation rather than as a plain subtraction. The hit should take away exactly the computed physical damage, in the same way other flat property changes are applied. Power regen on hit and on kill should keep working as before. The config file also carries several unused imports that should be cleared out.

Today the attack builds an ApplyAbilityHurtAction with the ability, Property.ModifiyOperation.Hurt, _physic_damage and two level-scaled named values: hero_power_regen_by_attack_hurt and hero_attack_power_regen_by_kill. The damage already comes out of this config as a final number. So I want the action to subtract it flatly with ConstantSub. This is the counterpart of the ConstantAdd that the new PaintGroundAction uses for power regen. Hurt probably carries its own meaning inside the property system, or it may be going away. I still need to check how it differs and whether other heroes or abilities pass it, so they can be moved the same way.

I am changing only the operation argument. The ability reference, the damage value and the two regen lookups by ability.Level stay the same, so the hit and kill regen paths are untouched. While I'm here I'll drop the usings this file no longer needs: Displacements, Maths, Objects, Configurations and Contexts. A test should pin that one attack lowers the target's HP by exactly _physic_damage. It should also check that the on-hit and on-kill power regen amounts still match the named values for the ability's level.